The LastCount criterion in GetResourceInfo is parsed and validated, but its value is otherwise ignored. A request with a valid LastCount returns the same camera archive list as a request without it. It should keep only the most recent archives, up to the requested count.

Today the LastCount branch parses crit.Value with TryParseId into lastCount. On failure it returns early so processing moves on to the next criterion. On success it returns without touching resultList. The existing comment even says the count does not limit the list. So the criterion has no effect beyond validation, and that is the bug.

I want to pick the top lastCount entries by Date descending and remove everything else from resultList in place. I'll use RemoveAll with a membership check against that picked set. Removing in place keeps the surviving archives in their current order, rather than re-sorting the caller's list by date. It also keeps mutating the same resultList the other criteria work on.

Edge cases: a count larger than the list leaves it unchanged, since Take just takes everything. Ties on Date are resolved by whatever order the stable sort keeps. If the list holds the same object twice, Contains would keep both copies. Zero or negative values probably need a look at what TryParseId accepts.

Tests should check that the newest N survive, that their original order is kept, and that an invalid value leaves the list untouched. I also need to update the comment to describe the new behaviour.